The custom field mapping service works, but it is hard to read and easy to misread. Its fields and public getters carry a "Cylevio" prefix that means nothing in this add-in. One flag is named as if it meant failure when it is actually set on a successful option set match. A synchronous method carries an "Async" suffix. There are typos, a duplicated null test, redundant casts and hand-written enumerator handling. I want the service and its interface to read clearly, with names that say what they hold, and publish behaviour left exactly as it is.

The service keeps two lazily filled dictionaries of validated mappings, one for sensei_task and one for sensei_resourceassignment. `ValidateCustomMappings` fills them from the first non-null task or assignment, and `MapCustomFields` fills them on demand if they are still null. The getters `GetCylevioTaskVeltebexEntityMetadataMappingDict` and `GetCylevioResourceAssignmentVeltebexEntityMetadataMappingDict` expose them read-only through the interface. It is unclear what the "Cylevio" prefix refers to. Nothing else in the add-in names itself that way, so the prefix only adds noise. I will rename the fields, the locals in `GenerateEntityMetadataDict` and the getters to plain task and resource assignment names.

The getters are on the interface, so the renames have to happen there too. Every caller of the old getter names, including any mocks or test doubles, will stop compiling until it is updated. I still need to check which callers exist. I will rename them directly rather than leaving the old names as obsolete aliases. The interface looks internal to the add-in, so there is probably no outside consumer to protect.

The option set branch is the misleading one. `noSuccessfulOptionSetValueFind` starts false, becomes true when an option label matches, and the error path runs on `!noSuccessfulOptionSetValueFind`. So the name says the opposite of what the value means. Renaming it to `optionSetValueMatched` keeps the logic untouched and makes the condition read correctly. I considered inverting the flag so the name could stay, but that touches the logic for no gain. `casteValue` becomes `castValue`. `ConvertInternalToVeltebexDisplayNameAsync` loses its suffix because it returns a plain string and awaits nothing. Its only caller I know of is `AddPublishError`, but I should check that nothing else calls it.

A few expressions are redundant. In `CastValueToType`, the test `valueAsType != null && valueAsType != null` repeats itself, and one comparison is enough. The `(double)` casts around `MinValue ?? 0` and `MaxValue ?? 0` add nothing, because those properties are probably `double?` and the coalesce already yields a double. In `GenerateEntityMetadataDict` the temporary `dict` can be returned directly. The validation loop builds an enumerator by hand, then wraps `MoveNext` in try/finally with a null-conditional `Dispose`. A `foreach` over the same LINQ query does exactly that, so I will switch to it. I will also rename `attributeMetadata2` to `attributeMetadata`, since nothing else in that scope is called that.

The cases to watch are the ones where behaviour could drift by accident. The `foreach` has to iterate the same filtered sequence, entries whose trimmed `Entity` equals `internalName`. It also has to make the same three-way decision: a missing attribute, an unsupported type via `_supportedTypes`, or adding the mapping keyed by `VeltebexField`. Error texts, the string trimming to `MaxLength`, and the double min/max defaults of 0 must stay identical. The lazy null checks on the two dictionaries keep their order.

Existing tests that use the old getter names need updating. Beyond that, tests should pin the behaviour down. A picklist value that matches an option label should be mapped with no publish error, and one that matches nothing should go down the error path. An over-long string should be trimmed and logged. A mapping to a field missing from the entity metadata should report the "no field exists" error. After `ValidateCustomMappings`, both renamed getters should return the populated dictionaries.